The real-time data sources no longer build. The intraday frequency enum member they use, IntradayFrequencyUnit.Minutes, has been renamed, and some ICS.Data using directives are now stale. Update this source so the one-minute intraday subscription compiles against the current types and keeps behaving the same.

Right now this data source requests intraday data with IntradayDateTime.Now as both bounds and a one-minute IntradayFrequency built from IntradayFrequencyUnit.Minutes, followed by false and a result callback. The shared enums have been renamed across the project, and the unit member is now IntradayFrequencyUnit.Minute. So this reference breaks the build. The fix is a straight rename that keeps the count at 1 and leaves every other argument alone, so the subscription still asks for minute bars. I'm not changing the period or the unit. The sibling real-time source makes the same call, so both should change together.

The using directives for BelreVo.Platform.Application.ICS.Data and ICS.Data.Intraday probably aren't needed anymore. The intraday types look like they resolve through the namespaces that remain. I'll drop them and check that IntradayFrequency and IntradayDateTime still resolve.

A test should confirm that the request is still for a one-minute intraday frequency.